The ValteRelEnumDefine binding class is hard to read. Its two "none" constants are written with a redundant unchecked cast wrapped around -1. Its constructor is cluttered with fully qualified JNIEnv calls and explicit casts of `this` to Java.Lang.Object or object before reading Handle or calling GetType. One doc comment even has to explain that the cast does nothing. I want the class tidied into plain, idiomatic C#, so that reviewers can see the actual logic and don't have to wonder whether the casts matter. Constant values and constructor behaviour must stay exactly as they are.

EnumLogLevelNone and EnumVideocodecNone are both declared as unchecked((int)(-1)). The value -1 is already an int literal, so the cast and the unchecked context change nothing. The comment above EnumVideocodecNone says as much. Writing -1 directly gives the same compile-time constant, and the Register attributes and names stay untouched, so Java-side mapping is unaffected. The comment should just say the codec none value is -1.

The constructor casts `this` to global::Java.Lang.Object to read Handle, and to object to call GetType. It also spells out global::Android.Runtime.JNIEnv in some places. Elsewhere in the same method it already uses bare JNIEnv for GetMethodID and one FinishCreateInstance. That unqualified use compiles, so the Android.Runtime namespace must already be in scope and the short form resolves to the same type. The casts are probably meant to dodge member hiding. This class derives from Java.Lang.Object and declares no Handle or GetType of its own in the code I'm changing, so the plain member access binds to the same inherited members.

I'm keeping global::Com.Valterel.ValteRelEnumDefine inside the typeof. It is harmless and the least likely thing to ever collide. The control flow stays identical. The constructor returns early when a handle already exists. For a subclass it creates the instance from the runtime type with "()V". Otherwise it caches id_ctor from class_ref, then runs StartCreateInstance and FinishCreateInstance with TransferLocalRef. The finally block stays as is.

The one risk is a future subclass that declares its own `new Handle` or `new GetType`. With the casts removed, calls made inside this constructor still resolve to the base members, because binding is static to this class. So that case isn't a concern here. A test should check that the two constants still equal -1 and that the neighbouring values such as EnumLogLevelWarning = 2 are unchanged. It should also construct the base class and a managed subclass, and confirm each gets a non-zero Handle whose Java class matches its runtime type.